When a prefab is built a second time as an equal copy, Revit gives the new assembly the older one's type, so both carry the same name. Two things then go wrong. Creating the views for the new assembly attaches them to the older one, and the copy gets none. Counting the connections and cuttings for that assembly name takes in the elements of every copy, so the counts sent to the API come out as a multiple of what one prefab needs. The new assembly should get its own views, and the counts should describe exactly one prefab.

CreateAssemblyView finds its assembly with GetAssemblyInstance(doc, createAssembly.AssemblyName). That was fine while names were unique. When CreateAssembly builds a copy equal to an existing prefab, however, Revit reuses the older assembly type, so two instances answer to the same AssemblyTypeName. The lookup returns the older instance, and the views are made for that one. The instance just created is the one this call is for. Element ids grow as elements are added, so among all instances from GetAllAssemblyInstances whose AssemblyTypeName matches, I take the one with the highest Id.Value. I leave GetAssemblyInstance itself alone, because other callers only need some instance with the name and should not start behaving differently.

CountAssemblyAction has the same root cause in a different form. It asks the API for the BOM articles of an assembly name and maps every element unique id in them to its article. Copies share the type and the name, so those articles probably list the elements of every copy. Each pipe and fitting is then counted once per copy, and the totals scale with the number of prefabs. The documented meaning is what one prefab needs to be made. So I resolve one instance through GetAssemblyInstance and keep only the ids whose element's AssemblyInstanceId matches it. Because the copies are equal, it does not matter which instance that is. The element lookup runs once while the dictionary is built, and whenever an instance is found the same filter drops ids whose element no longer exists. That means CreateAssemblyAction no longer has to guard against a null element or return null, and the Where(x => x is not null) after it can go.

Connection counting also gets simpler. Today every connector ref to another owner that has a category is recorded, unless the owner is in the BOM and CountsJoint gives the joint to the other side. A joint to an element outside the BOM becomes a Connection flagged IsBrokenConnection, and the result later filters on IsConnected, so those joints are collected and then thrown away. Now a ref counts only if its owner is in articleByUniqueId and CountsJoint says this side accounts for the joint. Joints to elements outside this instance are made on site, so they are simply skipped. The IsConnected filter in the aggregation becomes unnecessary. The owner.Category null check can go as well, because an owner must now be one of the assembly's BOM elements. The size is the owner's article size, falling back to this element's article size, as before. The doc comment needs rewording to say that only one instance is counted and that outside joints are not counted.

Several fields that CreateAssemblyAction fills are never read in the aggregation: UniqueId, ParentUniqueId, Sizes, GLN, ArticleNumber, ActualFamilyCategory and ConnectionCount, plus IsBrokenConnection on Connection, and IsConnected once its filter is gone. I stop setting them. I still need to check whether AssemblyAction and Connection, or anything else that uses them, should be trimmed too, and whether ElementHelper.GetParentUniqueId is still used anywhere.

For edge cases, the view lookup can still come back empty if nothing carries the name. The existing AllowsAssemblyViewCreation call would then fail, which the surrounding try presumably turns into a failed status. That is no worse than today, but I should check. If the count finds no instance, assemblyInstanceId is null. Elements that exist carry a concrete AssemblyInstanceId, so none of them match; ids whose element no longer exists do match null, though, so their cuttings are still counted.

A test should build one prefab with views, record how many views belong to it, then create an equal copy under a new name and call CreateAssemblyView for the copy. It should assert that the original's view count is unchanged and that the copy's instance has the same number of views. A counting test with two equal copies should get the same totals as with one.